Loading a card XML file throws an InvalidCastException and aborts the load when a comment or stray text sits directly under the root element. Such non-element nodes should simply be ignored, so that commented card files keep loading all their cards.

The loop over dom.DocumentElement declares its iteration variable as System.Xml.XmlElement. That makes foreach cast every child node. An XmlComment or XmlText child therefore throws InvalidCastException before any name check runs, and nothing in this method catches it. The per-card skip-on-failure handling inside the loop never gets a chance, because the failure happens in the enumeration cast itself.

I'll iterate over System.Xml.XmlNode instead, convert each child with `as`, and continue when the result is null. The existing body then keeps working on a `node` variable of type XmlElement without further edits. Checking NodeType would also work, but it is more verbose and no clearer. Whitespace nodes probably don't show up, since LoadXml doesn't preserve whitespace by default, but skipping them costs nothing either way. A test should load XML with a comment and some text between two Card elements, then assert that both cards load and the method returns true.